The station's socket server passes unknown lines on as SocketMSGReceive and answers them OK, even though nothing in the program handles them. It also accepts START/STOP for DUT numbers beyond the configured count. Both should get ERR, so a remote controller isn't told OK for a command nothing acts on.

The test harness's Station subscribes to SocketMSGReceive and keeps every received line in _received, exposed through Received. The old socket test sent "hello station", expected OK, and checked Received. Once the server stops forwarding unknown lines, no one raises that event for the harness to collect. The test now expects ERR for "hello station", "LOAD x.seq", "START x" and "START 5". So _received, the Received property and the SocketMSGReceive registration in the station setup all go. The Toast and message collectors stay as they are.

I'm removing the collector rather than keeping it around as an empty stub. A Received that is always empty would let a future test assert on a path that no longer exists. I should still search the rest of the tests for any use of station.Received or SocketMSGReceive, since those would fail to compile.